When a step asks to open a folder, given either as a full path or as a name relative to the program's folder, the folder should open exactly as named. Today the folder path goes through the program-name adjustment first, so folders probably do not open reliably.

In OpenCloseApps there are three places where the code has confirmed that fname is a directory, with My.Computer.FileSystem.DirectoryExists. Each one then calls Diagnostics.Process.Start(PlatformAdjustedFileName(fname, "")) and activates Form1. The first uses the name as given. The other two build it from Application.StartupPath plus "\" plus the filename with its quotes stripped. PlatformAdjustedFileName is probably meant for program and document names. Passing a path that is already known to be a directory through it, with an empty second argument, serves no purpose and probably changes the path, so the folder does not open as named. I will pass fname straight to Process.Start in all three places. I will not change PlatformAdjustedFileName itself, because its other callers still need it.

The path building, the quote stripping and the Form1.Activate call all stay as they are. The test helpers are being reshaped at the same time. Command now lives in Program as a shared function that clears the output box before it decodes, so AppsTests can use it directly. A test for this should open an existing folder, both by full path and by a name under the program's folder. It should pin down that nothing goes into the output box and that no error is raised.